Tidy the snapping scroll code so it is easier to read, without changing behaviour. In ScrollableSnap, MoveToNearest copies speedMov into a local variable that adds nothing. Remove that clutter so the easing expression reads directly in terms of the configured speed.

Right now MoveToNearest assigns speedMov to a local called speed. It then lerps the content's anchoredPosition.x toward the negated x of objects[nearestButton] plus offset, using Time.deltaTime * speed as the factor. The local is never changed and is only read once, so it hides where the rate comes from. I want to pass speedMov straight into the Lerp call. Behaviour stays the same. The easing is still frame-rate dependent and never quite reaches the target, and y is still forced to 0. I am not fixing that easing here, because that would change how the scroll feels, and this is a cleanup only.

The same pattern appears in SnapToScrollable, where the local is called showAnimation, so that file gets the identical edit. PlayerController is getting a similar cleanup, using Mathf.Rad2Deg in place of the literal. No test needs new assertions. The snapped position for a given frame delta and speedMov should stay identical.